Some code needs to read a code template's first function through Visual Studio's code model. It does that in a temporary project, and that project has to be taken out of the open solution again once it has been read. The files can stay on disk. Today there is no way to remove a project from the solution through the same retried DTE call path the other operations use, and a bare DTE call here is probably unreliable.

This class wraps DTE operations in static methods. Each one builds a call object derived from DTEAsyncCallObject and runs it through DTEAsynchronousCall.MakeCall, which probably retries calls that fail because Visual Studio is busy. Even reading the Version property goes through this path. The new template-reading code opens a temporary project in the solution and needs to remove it once the template is read. Calling `_dte.Solution.Remove(project)` directly would step outside that pattern and miss whatever handling MakeCall gives. So I will add a RemoveProject method and a CallRemoveProject object that holds the Project and calls `Solution.Remove` inside Call(), matching the other operations.

Solution.Remove only takes the project out of the solution; it does not delete anything on disk. The doc comment should say so, and any cleanup of the temporary folder stays with the caller. RemoveProject returns nothing, so any errors MakeCall passes on reach the caller. A test should check that after the call the project is gone from the solution but its files are still on disk.